When a blank or whitespace company is passed to the config lookup or update helpers, the shared "SYS" setting is ignored. Reads should fall back to the "SYS" row, and updates should target it, exactly as they do when a company simply has no row of its own.

Both GetValue and SetValue start `modelTemp` as a fresh `new C_WEBCONFIG()`. They assign it from `GetOne` only when `sCompany` is not null or whitespace. The fallback to the "SYS" row runs only when the company lookup returned null. So a blank company leaves an empty, non-null placeholder in place. That placeholder looks like a found row, and the "SYS" query never runs. GetValue then reads from an empty object instead of the shared setting. SetValue probably acts on that placeholder too, rather than on the "SYS" row its comment describes. I still need to check how it handles insert versus update.

The fix is to start `modelTemp` as null in both methods. That way "not looked up" and "not found" lead to the same fallback. I could add an extra whitespace branch, but that would repeat the fallback logic. Starting from null also makes a missed null check show up, instead of hiding behind a default object. Tests should call both methods with an empty and a whitespace company and assert that the "SYS" value is read or updated. They should also confirm that a company with its own row still wins.